The test helpers can only capture a control through DrawToBitmap. That shows how the control paints off-screen, not what a shown, shaped control actually looks like on a form. The Reducing symbol's triangle currently shows up wrong on screen under Mono. Tests need a way to check the real on-screen pixels so that fix can be verified.

The existing helper creates a bitmap the size of the control and calls DrawToBitmap on it. That skips the window's Region and the real paint clip. The Reducing bug lives in exactly those two places. Its open triangle path gives an empty region under Mono, and inside the shaped control VisibleClipBounds comes back empty, so it paints nothing. A DrawToBitmap capture would probably miss both problems. So I want a second helper that reads the screen itself. It pumps the message loop with Application.DoEvents and a short Thread.Sleep a few times so the shown window has painted. Then it uses CopyFromScreen from the control's PointToScreen origin.

This helper needs a visible desktop, and nothing may cover the form. The test should pin the form at a fixed location. It should then check a pixel inside the triangle for InnerColor and a corner outside the triangle for the form's BackColor, which shows the region is clipping correctly. The Reducing fix itself closes the figure and sizes its drawing from Width and Height.